A match whose event string holds a malformed record, such as "Gol|def" with no minute, is not handled well by the player statistics view. One bad record should not stall or corrupt the stats. The records before it should still count, and the view should keep working.

In the player view, `match.Events` is parsed in a `while` loop over repeated "type|player(minute)" records. Each record sits in a try with an empty catch, and the comment says a bad record is swallowed so the loop moves on. When a record has no "(minute)", the failure probably happens before `events` is shortened. If so, the empty catch puts the loop back on the same text and it never ends. Making the loop skip ahead past the bad record would mean guessing where it ends when its format is already broken. Breaking out of the loop on the first failure is simpler and always terminates. The cost is that any records after a malformed one are not read, and the comment above the loop has to say that instead.

For the test fixture, I am extending m2's events so a valid "Wejście na boisko|def(60)" is followed by a trailing "Gol|def" with no minute. The test should pin three things. Stats for "def" still come out. The substitution at 60 is still counted. The malformed goal adds nothing.